The local port probing code for the LoggingForwarderService reads awkwardly. A throwaway variable is used only to add each probe task to the list. The probed address is held in a local with the odd casing `iPAddress`, which doesn't follow normal naming conventions. Tidy both up for readability, with no change in behaviour.

The discovery loop walks ports from startPort up to, but not including, endPort. For each one it calls ProbePort, stores the returned task in a local named `task`, and adds that local to loggingForwarderClients. It then awaits them all with Task.WhenAll and takes the first non-null client. The local adds nothing, so I'll pass the ProbePort call straight to Add. In ProbePort, the result of ProbePortForLoggingForwarderService is kept in `iPAddress`. That capital P is unusual casing, so I'll rename it to `ipAddress` at each use: the null check, and the ToString passed to GetConfiguredLoggingForwarderService.

This is a pure readability cleanup. The loop bounds, the order of probes, the debug log text and the null return when nothing answers all stay the same. Both names are local to their methods, so nothing outside them needs to change. No new test is needed. Existing tests of the probing behaviour, if there are any, should still pass unchanged: the first non-null client is returned, and the result is null when no port responds.